An untouched new-remittance form is not recognised as empty, so saved input is kept or restored as if the user had typed something. Blank input should count as empty again. Prefilled remittee data should also carry an amount and a flag for extraction-derived data, so callers can prefill the amount.

The `IsEmpty` getter on the stored remittance input requires `InputMode == NewRemittanceInputMode.Undefined`, alongside zero `SourceModelObjectId` and `RemitterAccountId` and a null `AmountString`, among other checks. A plain new remittance probably starts in `NewRemittance` mode, not `Undefined`. If so, an untouched form never reports empty, and the "has input data" logic treats blank input as real. I will compare against `NewRemittance` instead. That matches the normal starting state, and I keep every other field check as it is. I still need to check whether any path deliberately leaves the mode at `Undefined` and expects that to count as empty.

The small nested class holding `RemitteeName`, `RemitteeIban` and `IntendUse` has no way to carry an amount. It also cannot say whether the data came from an extraction. I will add a decimal amount and a boolean for the extraction source. The code that fills and reads this class has to set and use them. I will also drop the namespace imports this file no longer uses, as other files are doing.

A test should check three things. Freshly reset input reports `IsEmpty` true. Setting any one tracked field makes it false. The new amount and flag survive the round trip from prefill to the form.